When a drawing name contains an apostrophe, for example "Operator's Panel", updating or downloading symbols for it goes wrong. The lookup that matches the drawing against the page data table builds a filter string around the name. The apostrophe breaks that filter, so the lookup throws an error. The drawing is then never matched to its menu node or page record, and the update fails partway. Drawing names with apostrophes should be found and processed like any other name, in every place where page rows are looked up by drawing name.

Right now each lookup builds a DataTable.Select expression of the form DrawingName='…' by concatenating the raw name from CollDrgNames, DrArray, or oParentMenuRow["DrawingName"]. In that expression syntax a single quote closes the string literal. A name like "Operator's Panel" therefore yields a malformed filter, and Select throws a syntax error exception instead of returning the row. In this file that happens against PublicModule.PageDataTableWithUpdates in three loops, and once more against pageData where the matched row is written back. The UpdateLibrary form does the same against PageDataTableWithUpdates, so it needs the same fix.

The fix I want is to double any single quote before concatenating, using Replace("'", "''"). That is the escape the DataTable expression parser expects inside a quoted literal. Another option would be to drop Select and loop over the rows comparing DrawingName directly, which avoids string expressions entirely. But the existing code takes only the first matching row from the Select result and builds everything around that. Changing how the lookup is done would touch far more than escaping the value. Square brackets are not a problem here, because the name sits inside a string literal, not a column reference. The escaping goes only into the filter text. The later comparison through Operators.ConditionalCompareObjectEqual uses the raw name against the row value, and it must keep using the unescaped string.

A test should load a page table containing a drawing named with an apostrophe and run each lookup path. For each one it should assert that no exception is raised, that exactly the expected row is returned, and that the pageData row for that name is the one updated. A name with two apostrophes would show the replacement covers every quote, not just the first.